Loading a report table, query data, a filter, or a controller model runs on a pool thread while a modal progress window blocks. If the worker fails, the error is carried back through an instance field on the form, filter, or factory. That field is shared by every load on the same object. A stale or overlapping load can therefore report another load's failure, or hide one. Each load should raise exactly the exception that its own worker hit, on the UI thread, as it does now.

Today every class that starts one of these background loads keeps a private Exception field (_loadError, or loadError in QueryDefinitionControllerFactory). The calling method clears it, queues the worker with ThreadPool.QueueUserWorkItem, and blocks in ShowDialog. The worker's catch block stores the exception in the field. When ShowDialog returns, the caller rethrows the field if it is set. The result, by contrast, already comes back on the per-call ProgressArgs object. So errors travel by object-wide state while results travel per call. In this form, the report-table load and the data load share one field, and a second load that starts before the first worker's catch runs can see the wrong error or lose one.

I will add a public Exception Error member to ProgressArgs, next to Result and CallBack. The workers will set args.Error, and the callers will check args.Error, the same way they read args.Result. I will then delete the instance fields and the reset-to-null lines. A fresh ProgressArgs starts with a null Error, so no reset is needed. I prefer this to locking the shared field, because the args object already belongs to exactly one call. The change touches this form, the filter loader, and both controller factories. FilterDefinitionControllerFactory still swallows ThreadInterruptedException. A test should make a worker throw and check that the same exception instance reaches the caller. It should also check that a successful load after a failed one does not rethrow the old error.